Many source files in the VelvoRia Core layer carry using directives for namespaces they no longer use, such as VelvoRia.Core.Tareas, NSql and ZALVOVEXColaborator. This clutters the headers and hides the real dependencies between modules. The headers should list only the imports each file needs, with behaviour unchanged.

This file in VelvoRia.Core.PresupuestosObra imports VelvoRia.Core.Tareas, NSql, ZALVOVEXColaborator and VelvoRia.Persistence.PresupuestosObra.Empresas, but nothing in the body seems to reference types from them. They probably date from earlier code. Unused usings cost nothing at runtime. Still, they suggest the file depends on a task module, an external SQL library and a collaborator assembly when it probably does not, and that gets in the way of untangling project references. So I am pruning only directives, across this file and the sibling files, and leaving the code itself alone. I am keeping the remaining Core and Persistence imports because the body probably still uses them.

The risky case is a removed namespace that supplied an extension method or a type that resolves by name without a visible prefix. Dropping it would then cause a compile error, or quietly bind the call to a different overload. The test is a full clean build of every affected project with no new errors or warnings, followed by the existing test suite to confirm behaviour is unchanged. Where a sibling file actually needed a namespace, as with VelvoRia.Persistence in one of them, I add that import rather than drop it.